When a layer weight is being blended over time with SetAnimLayerWeight and a smoother, a later call that sets the weight at once (smoother 0) does not hold. The value lands, but the blend that was still running keeps stepping the weight toward its old target and overwrites it. An immediate set should win over a blend that is still in progress, so the layer stays at the value asked for. This behaviour should be covered by a test.

Today SetAnimLayerWeight with a smoother of 0 only calls SetLayerWeight. With a non-zero smoother it probably starts a per-layer task in _layerWeightTask that moves the weight toward the target on later frames. Nothing in the immediate path touches that task. So if a blend to 0 over about half a second is running and the code then sets 0.25 at once, the next frames of the old blend pull the weight back toward 0. The fix is to call Stop() on _layerWeightTask[layer] in the smoother-0 branch before setting the weight. I also want the doc comment to say that an immediate set ends a running blend. I need to check that Stop() is harmless when no blend is running, because the immediate path now calls it every time. The smoothed branch probably already replaces or restarts the task, but that still needs a look.

For the test I am pulling the legacy controller setup out of the existing event test into a shared static helper, Legacy(). The test controller gets a Weight() accessor that returns GetLayerWeight(0). The new test plays Idle and starts a blend to 0 with smoother 2. It advances two frames, sets 0.25 at once, then runs eight more frames of 0.1 s and asserts the weight is exactly 0.25. Eight frames is well past the roughly half-second blend, so a blend still running would have moved the weight.